The AI pricing and placement-evaluation code is hard to read because several local names say something other than what they hold. A gold difference that is positive when a player is richer is called "under average", a vector of the best rival's value is called a "diff", a tile object is called an id, and the up-left neighbour is called "above". Two arrays are sized with a bare 8 instead of the landscape object type count. I want these cleaned up so the code says what it does, with no change at all to how the AI prices or places tiles.

CalculateQuickPricesAndDeltas builds two per-tile vectors while scanning valueToEachPlayer. The one called mostValueableTileVect only ever receives the value for myIndex, and the one called maxValDiffVect keeps the highest value seen among the other players, not a difference. They feed valueDelta, the wealth adjustment and estimatedGoldValues. The wealth adjustment takes game.Players[playerId].Gold - averageGold into goldUnderAverage, yet the branch beside it uses a positive value to mean "above averages gold". Anyone tuning these prices has to reverse each name first. I am renaming them to myValueVect, maxOtherValueVect and goldAboveAverage. These are pure renames: every expression, including the 0.999 factor and the 0.15 slope, stays as it is.

Elsewhere the naming problems are smaller but of the same kind. In numOpenAreasConnected the visited array is tideTouched, which has nothing to do with tides; it marks board cells already counted, so cellTouched fits. In the region-touch loop, tileId holds game.LandscapeTiles[...], a tile object that goes straight into TileController.GetRegionId, so I am calling it neighbourTile. In the square-adjacency code, above is position - 37 - 1, the diagonal up-left cell sitting next to up, upRight and the rest, so above and aboveSpace become upLeft and upLeftSpace. The Squares check that uses it keeps exactly the same condition. numStateCreated holds the result of numSize2RegionsCreated, so numSize2Created says what it is.

There are also a few plain redundancies. In two places numberRoundsThrough is set to roundsThrough[i].Count and then set to 0 before it is ever read, so I am giving it 0 at declaration. The (double) cast on turnsToGo in the completion-chance formula does nothing because slope is already a double, so multiplying by it promotes the int anyway. I am dropping the cast; the result is the same.

The one change that is more than cosmetic in spirit is the two arrays sized with a literal 8: scrollValue and advancedValues, the latter passed by ref into helpedIncreaseScrollValue. I am sizing them by (int)LandscapeObjectType.COUNT so they follow the enum. I chose that over a named local constant because the array stands for one slot per landscape object type, and a separate constant could drift from the enum again. Before relying on it I need to confirm that COUNT exists on LandscapeObjectType and currently equals 8. If it does, behaviour is identical. If it does not, the arrays change size, and the loop over scrollValue.Length and any indexing inside helpedIncreaseScrollValue would need a look.

The other edge cases are small. Because every change is a rename, a dropped no-op or a same-valued size, nothing about bounds or comparisons moves. The strict > in the rival-max scan, the > 0 split in the wealth adjustment, and the >= 0 guards on the neighbour indices all stay exactly as they are. The renamed locals are all inside their methods, so no callers have to change, and public signatures such as CalculateQuickPricesAndDeltas's parameters stay the same.

Since the goal is zero behaviour change, a test should pin current outputs. For a fixed game state it should check that CalculateQuickPricesAndDeltas gives the same valueDelta, estimatedGoldValues and lowestValueDeltaIndex, with the player both above and below average gold so both adjustment branches run. It should also check that numOpenAreasConnected and the placement valuation give unchanged totals, including a Squares round with an occupied up-left cell. Finally it should assert that the scroll-value arrays have length equal to the landscape object type count.